Right now the person service tests cover only one case: a search with an undefined sort column must fail with a "SortColumn not defined" message. Adding, validation, name search with paging, sorting and counts, caching of lookups by id, editing and deleting all go untested, so a regression in any of them would go unnoticed. I want tests for each of these behaviours against the real database. Each test should start from an empty persons table so results do not depend on data left by earlier runs or by other tests.

The test class builds an `IPersonService` from `Bootstrapper.Resolve` in its constructor. Its one test checks that `FindBy` fails with "SortColumn not defined". Nothing checks what `Add`, `FindById`, `Edit` or `Delete` actually do, or how `FindBy` filters and pages. The service runs against a real database, so any new test that inserts rows would see rows left by earlier runs. Counts and page contents would then be unreliable.

To fix that, I clear the table in the constructor. xUnit creates a new class instance for each test, so every test starts with an empty "Persons" table. I run raw SQL through `PersonsEntities`, resolved from the same bootstrapper, with `Database.ExecuteSqlCommand`. The quoted identifiers suggest the database is probably PostgreSQL. For that the test project needs `Repositories` and `Core.Dtos` in scope, and it probably needs a project reference to the repository assembly, which I still have to check. I also use the same raw-SQL path for the caching test. Changing a row behind the service's back is the only way to tell a cached `FindById` from a fresh read. Going through the service would hide the difference. A small `Add` helper asserts success, reports `ErrorMessage` on failure, and returns the new id, so setup failures are easy to read.

The search test pins the filtering rules. "Ann" must match "Ann Lee", "Bob Annan" and "Anna Berg", but not "Cid Zorn". That means the match is a prefix on either first or last name. With paging on, page 1, size 2, sorted ascending by `LastName` and `Count` set, the result must be Annan then Berg, with `TotalCount` 3 and `PageCount` 2. Flipping to descending order and asking for page 2 must give only Annan. The validation test expects exactly one broken rule, on `FirstName`, when the first name is empty.

For caching, I read once, change the row in SQL, and expect the old name back. Then I call `Edit` and expect the new name, which shows `Edit` drops the cache entry. For deletion, I read first so the entry is cached, then delete. After that `FindById` must return a null `Value`, and a second `Delete` of the same id must still succeed. If `Edit` or `Delete` do not evict the cache entry today, the service needs to change as well. That still needs checking.

One edge case worries me. The cache may live beyond a single test instance while the table is wiped between tests. That is probably fine, because new ids come from the database and are not reused. But if the cache turns out to be shared across tests, that assumption matters.